The web API calls in the app (account creation, marking an installation verified or unverified, the verification check, the update check, dataset fetch, download-token disabling, scratch cards) each create an HttpClient, and usually a request body and a response message, and never release them. Sockets, handlers and buffers are left for the garbage collector, which on mobile devices can hold connections open and waste memory when several calls run in sequence. Every per-call client, request content and response should be released as soon as its method is done with it, including when the call throws, without changing what any call does.

Right now, methods such as SetInstallationVerifiedFalse and SetInstallationVerifiedTrue, and the account-creation routine, each create a new HttpClient, set BaseAddress and an Accept header, and await GetAsync or PostAsync. The HttpClient, the StringContent built from JsonConvert.SerializeObject(createAccount), and the HttpResponseMessage are all IDisposable, and nothing disposes them. The same pattern appears in the other WebAPIManager methods. Each call therefore leaves a handler and a connection hanging until finalization.

The smallest fix that keeps control flow intact is C# 8 using declarations: put `using` in front of each existing local. Wrapping every body in using blocks would re-indent the try/catch sections and risk moving logic around. Declarations dispose at the end of the enclosing scope. For the response, that scope is the try block, so it is released once the status check and any ReadAsStringAsync finish, and also on exceptions. The client and content go out of scope at method exit, after the awaited request is done, so nothing is disposed mid-flight. The alternative the code hints at, a shared static client built from serverRootURL, is a larger change: DefaultRequestHeaders would be added to repeatedly, and BaseAddress could not be set per call. I'm leaving that for later.

Edge cases: the response content has to be read before the try block ends, and I need to check that no response or content object is returned or kept past its scope. The status checks stay as they are, including the != OK tests that treat other 2xx codes as failures. I also need to confirm the project's language version supports using declarations. In the object-initializer case, where the client is created with BaseAddress = serverRootURL inside a try, disposal happens at the end of that try.

Tests should pin down that each call still returns the same ActionToPerform for a 200, a non-200 and a thrown exception. They should also show that repeated calls no longer hold onto connections. A fake handler can assert that it gets disposed once per call.